Deleting a databank removes its node from the console tree before the database delete runs, so a failed delete still makes the node vanish until a refresh. Separately, when a databank loses a data type, its tab stays visible. The tree and the tabs should reflect the real database state.

Right now, once the user confirms the delete, RemoveThisNode runs before the try block that does the database delete. If that delete fails, bSuccess ends up false, but the node is already gone from the tree. The fix is to move RemoveThisNode into the bSuccess branch. That branch already reloads the databanks through GetAllDatabanks and clears bSetup, so the node is only removed when the data is really gone. I considered re-adding the node after a failure, but that is clumsier than simply not removing it early. A test should make the delete fail and check that the node stays, then make it succeed and check that it disappears.

In the tab setup, bPure, bBinary, bTernary, bPair and bReaction can only be set to true. The code never sets them back to false, so a type that drops out of myApedDatabank leaves its tab behind. I'll set all five to false before the checks against bUnary, bBinary and the rest. A test should rebuild the tabs after a type is removed and check that its tab is gone.